Deep links for validation fail when the URL path ends in a trailing slash ("validate/"), because only the bare "validate" form is recognised. Also, when a deep link carries a data exchange identifier, running the action does not wait for the patient lookup and follow-up activity to finish, and their errors slip past. Both should behave reliably.

The action switch matches "validate" exactly, so a link whose path is "validate/" never gets the Validate type and ValidateAction is never called. Some callers probably produce the trailing slash, so I'll accept both spellings on the same case. That is simpler and narrower than normalising every action string, which could change how the other cases match.

The deeper problem is in the DeepLinkAction delegate. It hands RegistrationStep an async lambda that fetches patients, matches on personID, and calls DeepLinkActivity or shows the error alert. RegistrationStep's callback is probably an Action<Location>, so the lambda becomes async void. Awaiting RegistrationStep then only waits for the registration itself, not the patient work, and exceptions from that work never reach whoever awaits the action. I'd rather not change RegistrationStep's signature, since it may have other callers. Instead I'll keep the async work as a Func<Location, Task>, pass RegistrationStep a plain delegate that starts it and keeps the returned Task, and await that Task once RegistrationStep returns. If the callback never runs, for example because registration does not complete, the stored Task stays null and I skip the await. A test should check that awaiting the action covers DeepLinkActivity, that an exception in the patient lookup reaches the awaiting code, and that "validate/" maps to Validate.